The WebSocket publisher code does not compile. Several files import AXPlayerWrapper and AXPlayerController as if they were namespaces, but they are types in the MainPlayer Data area. The build needs to pass again so the publish layer keeps its short names for their nested members, without any behaviour change.

This file opens with plain using directives for CommonControls.Code.MainPlayer.Data.AXPlayerWrapper and ...Data.AXPlayerController. The services file already imports both with using static, and it does so in the same file as a plain using of AXPlayerWrapper, so they are types rather than namespaces. A plain using on a type is a compile error. I am switching both directives here to using static. That brings in the nested types and static members the code relies on, and I don't have to rewrite every reference.

Fully qualifying each reference would also work, but it is noisy. The same fix has to go into the sibling Publisher partial files and the other files that share the mistake. While I'm in them I'll drop imports that are dead or wrong. Static imports can make names ambiguous. For example, Marker in MarkersChanged probably clashes with a nested type, so I'll qualify it as Data.Markers.Marker. A clean build is the real check. Nothing else changes at runtime.